The test driver runs several queued condition steps back-to-back within a single tick. When one step closes a dialog, the next step starts before that dialog is actually gone, so scripted UI tests misfire or check stale state. Each step should see the effects of the one before it.

Today the tick handler loops while Steps has entries. It dequeues Boolean-returning steps in sequence as long as they return True. A non-Boolean step is handed to RunApart, and then the handler exits. After the loop empties, Finish runs if ModalsAtStart is empty. The trouble is the chain of condition steps: a step that closes a dialog is followed at once by the next one, in the same tick, before the form has gone away. The guard near the top that compares ModalCount against ModalsAtStart is never re-checked in between. I will handle at most one step per tick, so every step passes that guard and the event loop gets a chance to run first. Resetting Deadline then happens once, after whichever kind of step ran. Finish must also require that Steps is empty, because the loop no longer guarantees it.

One consequence is that a Boolean step returning False still exits early. That keeps the step queued, and the same Deadline timeout applies. In the online test, the final check becomes an Assert on setdata(Com_0001) rather than a label-text comparison. A test should pin down that a step following a dialog-closing step sees the dialog already closed, and that Finish runs only once every step has dequeued.